In the work-team service, the lambdas that map gRPC work-team messages to WorkTeamInfo name their parameter `p`. That looks like it was copied from the person service, and it makes a reader pause to ask whether a person is involved. The same shape appears in the paged list, the unpaged list, the child list and the child part of the hierarchy. I want the parameter names in these mappings to say what they hold, so the service reads cleanly. This is a readability cleanup, so behaviour, logging and results must stay exactly as they are.

In this service, each method that returns several work teams takes `response.WorkTeams` (or `response.ChildWorkTeams` in the hierarchy call), runs it through `_mapper.Map<Models.WorkTeam.WorkTeamInfo>` in a Select, and calls ToList. The lambda parameter is `p` in all four places. Nothing is broken. The name simply suggests "person" in a file about work teams, which is the kind of mismatch that slows down a review. The neighbouring person service gets a similar tidy-up at the same time, replacing a bare `0` fallback for gender with the named `Gender.NotSpecified`.

I'll rename the parameter to `wt` in every one of these Selects and leave each expression otherwise unchanged. I could pull the mapping into a shared helper or use a method group, since the four lines are nearly identical. That would be a bigger structural change for what is meant to be a naming fix, so I'm holding off. The single-item map of `response.WorkTeam` in the hierarchy method already names its source directly, and its null check stays as it is.

The rename is purely lexical, so mapping results, the empty-list case, the log messages and counts, and the retry handling all stay the same. I should still check that no `wt` is already in scope in any of these methods, because that would cause a compile error. Existing tests on these methods should keep passing without edits. If they're missing, a minimal test would check that an empty response yields an empty, non-null list and that N items map to N WorkTeamInfo entries, and that would hold either way.